On this graduation page, the refresh button does nothing when clicked. Clicking a column header in the data grid also has no effect. Users need refresh to reload the list and the headers to sort it. Right now both controls look active but do nothing.

InitializeComponent wires up droStatus.SelectedIndexChanged, dgData.ItemCreated, dgData.PageIndexChanged, Image2.ServerClick and Page_Load. It never attaches anything to cmdRefresh.Click or dgData.SortCommand. In ASP.NET 1.x code-behind, a handler method only runs if it is hooked up here or in the markup. So even if cmdRefresh_Click and dgData_SortCommand exist, the postbacks from that button and from the grid headers raise events that nobody listens to. I still need to confirm that both methods exist in the class with matching signatures, and that the grid has AllowSorting and SortExpressions set in the markup.

The fix is to add the two delegate subscriptions next to the existing ones, using the same style. Subscribing here rather than setting OnClick/OnSortCommand in the .aspx keeps all wiring in one place. A test should click refresh and confirm the data rebinds. It should also click a header and confirm the order changes, and that paging still works after sorting.